Callers can plot a line only against a single axis. They cannot say which horizontal axis it uses or pick a marker shape, and they cannot ask for no markers through the shape. Charts written against the richer call need an overload that accepts both axes and a point shape.

Today PlotLine takes points, name, colour, width, dashed, showInLegend, showMarkers and one CALLEMEXAxis, and adds a PlottedLine to Lines. Callers with a horizontal axis, a vertical axis and a CALLEMEXChartPointShape have nothing to call. I'll add an overload with that signature that forwards to the existing PlotLine. I won't extend PlottedLine, because the existing overload only knows one axis and a boolean for markers. The vertical axis maps onto the existing axis argument. The horizontal axis is accepted but not used for now, and the shape matters only through its None value.

One edge case: when pointShape is CALLEMEXChartPointShape.None, markers must be turned off even if showMarkers is true. So the forwarded flag is showMarkers && pointShape != None. Any other shape keeps showMarkers as given, but it is still drawn the default way. A test should check that the None shape suppresses markers, that a real shape keeps them, and that verticalAxis ends up as the line's axis.